In the Data Extraction wizard code, the private helpers that save and restore which properties are checked are named as if they handle a "selected object". That misleads anyone reading or maintaining the class, since the methods work on property rows and the property selection list. Their names and the comments that mention them should plainly say that they deal with selected properties.

SaveSelectedObject clears m_selectedProperties and then stores the rows that are currently checked. LoadSelectedObject walks m_propertyTable.Rows and sets each checkbox from that saved list. It clears rows that are not in the list, then accepts changes so the load does not show up as a user edit. Neither method touches objects. Both deal only with property rows and the m_selectedProperties collection, so "Object" in the names is simply wrong and sends a reader looking for object-selection logic that is not there. I'll rename them to SaveSelectedProperties and LoadSelectedProperties, which matches the field they operate on.

Both methods are private, so nothing outside the class can bind to them and a rename stays inside this file. Inside the class I need to update the call in LoadCommittedSelection. I also need to update the two comments that name the old methods: the summary on SaveCommittedSelection, which notes that this class never calls the save helper, and the inline note in the checkbox-setting loop that contrasts itself with the load helper. I'm not changing any behavior, so no new test is needed. The project should still build, and any existing checks on committed-selection loading should pass unchanged. Before finishing, I'll search for any string-based or reflection references to the old names.